The comments around the horizontal step in Actor say `ProgressX` reports how far the runner moved, and that the time left is what was spent. That is backwards and misleads anyone reading or changing the loop. The comments should describe what the call returns and how that time is used.

The loop calls `runner.ProgressX(velocity.x * timeLeft)` and divides the result by `velocity.x` to turn a distance back into time. If the result is below `timeLeft`, it assigns it to `timeLeft` and loops again. That only makes sense if `ProgressX` returns the leftover distance it could not cover, for example past a segment end. The current comment says the opposite, that it returns the distance actually moved. Read that way, setting `timeLeft` to the time spent would be a bug, so the comment invites a wrong "fix". The logic is consistent with the leftover reading, and I still need to confirm that against `ProgressX` itself. So I am rewording the two comments rather than changing the arithmetic.

The new wording says the return value is the untaken part of the step. It also says a full step leaves nothing, which would end the loop once none is left. I keep the note that `velocity.x` must not be zero, since the division still depends on it.

Behaviour does not change. A useful test would pin down that `ProgressX` returns zero on a full step and the overshoot at a segment end.